The table-modify settings window does nothing when it is used. It opens with an empty open-files list and no table title info. Double-clicking a file in the list does not export the workbook, and the refresh button does not reload the list. The form should fill itself on load and respond to those two actions, the same as the other forms in this add-in.

The three procedures here already contain the right logic. HandleTableAction sets the second detail cell's edit type to a ComboBox, fills ListBox1 through CToolUtils.ListHaveOpenFiles, and loads title info from the first table in the Word selection. ExportWorkbookToSheet works from the chosen list entry and sets a tooltip on ListBox1. ShowOpenFilesWarning refills the list. None of them is tied to an event, so they never run. The cause is that the wiring is gone. I could add AddHandler calls in the constructor or designer, but the controls are probably declared WithEvents, and the sibling forms I'm fixing in the same pass use Handles clauses. So I'll attach Handles MyBase.Load, ListBox1.DoubleClick and RefreshTableButton.Click to match them.

The partial class for this form in the other file needs the same treatment for its button and text-box handlers. I still need to check that RefreshTableButton and ListBox1 are WithEvents fields, or it won't compile. On Load, Selection.Tables(1) throws if the cursor is not inside a table. That is existing behaviour, but worth noting. A test should show that opening the form populates the list, double-click triggers the export, and the refresh button reloads the list.